ColorMenu's Update method, which makes the panel follow its target, uses meaningless local names: `num` for the clamped frame time and `a` for the offset to the target. This makes the follow-and-damp logic hard to read and review. Give them descriptive names without changing behaviour.

In Update, ColorMenu clamps Time.unscaledDeltaTime to the range 0 to 0.02 and stores it in `num`. It picks targetPos from the target, or else from a point 3 units above idePos. It computes the difference from the current position into `a` and caps that at 5 units. That offset, scaled by the frame time, is added to velocity. Velocity is then damped by 0.75, and the position moves by velocity times the frame time times 400. The existing comments already describe this in terms of "dt" and "offset", but the code says `num` and `a`, so a reader has to translate back and forth.

I'm only renaming the two locals to `dt` and `offset` so the code matches its comments. I'm leaving the constants, clamp bounds and arithmetic order untouched, because any tweak there would change the feel of the panel motion. Since these are locals inside one method, nothing else needs updating. No test is needed beyond confirming the panel still follows its target as before.